The wrappers around the native DUTUtil calls use names that hide what the values are. The by-reference argument called `pdwFlag` is not a flag: the library writes the buffer length it needs into it, and the discovery and client-list wrappers use it to decide whether to grow the buffer and retry. Some buffer pointers are just called `aa` or `ok`. This makes the retry logic hard to review and easy to misuse. Every such value should get a name that says what it holds, and the comments should use the same names. Behaviour must not change at all.

Today the discovery wrappers (`infosvDiscover`, `infosvDiscovers`, `infosvDiscoverBySubnet`) and the client-list wrappers (`RT_ClientList`, `RT_getAllClientList`) all follow the same pattern. Each allocates `length + 1` bytes, zeroes them, and calls the native function with `ref pdwFlag`. If the call fails and `pdwFlag > length`, it frees the buffer and sets `length` to `pdwFlag` (the client-list ones free first, the discovery ones set `length` first), allocates again, and calls once more. `getHeaderInfo` passes the same kind of argument but never retries on it. So `pdwFlag` is in fact the required buffer size. The comments already have to explain this ("reports, in pdwFlag, a size larger than the buffer"), and that is a sign the name is wrong.

The scratch pointers are a smaller version of the same problem. In `inetNtoA` the 16-byte buffer is called `aa`. In the two methods that use the `SMARTSYNC_PATHNAME_MAXLEN + 1` buffer, one calls it `ok` and the other calls it `aa`. I will rename all of these to `buffer`, and rename `pdwFlag` to `neededLength`. The extern declarations elsewhere already use a similar name, `needLength`, for the same idea (for example `DUT_RT_GetAPList`), so `neededLength` fits. I will also rename the `retCode` parameters and locals that play this role. In the LED-scheme, QoS and VPN wrappers `retCode` is not a return code either; the comment in `RT_getLEDGScheme` notes that it is simply not checked.

I am doing a rename only, not a refactor. The five near-identical grow-and-retry blocks invite a shared helper. But they differ in argument lists and in when they read the string. The client-list ones read before and after the retry; the discovery ones read once after. Merging them would mix a behaviour change into what should be a reviewable rename. I will leave the control flow, sizes, conditions and comment wording intact, except for the identifier inside the comments.

There is little risk at runtime. P/Invoke binds by entry point and parameter position, so renaming the `ref uint` parameter in the `DllImport` declarations does not affect marshalling. I need to update every DllImport that names this parameter `pdwFlag` or `retCode`, plus the wrapper methods that call them, so the vocabulary is consistent. The one way this could break the build is a caller that uses named arguments such as `pdwFlag:` or `retCode:` against the externs. I still need to search the project for that before finishing.

The comments must follow the rename exactly. Several comments carry real facts: `neededLength` must start at 0 before each call so a stale size is not read as the required length; the 1024-byte versus 3000-byte example; and the fact that a third call is never made. A comment that still says `pdwFlag` after the variable is gone would be worse than the old name. I will check each method for stale mentions, including the multiplied `length *= (int)transmits` sizing notes.

A test should show that nothing changed. With a stub library that fails and reports a larger size, each retrying wrapper should call the native function exactly twice. The second call should pass the reported size as the length, with an allocation one byte larger, and the reply should come back whole. When the reported size is not larger than the buffer, or the first call succeeds, there should be exactly one call. `getHeaderInfo` should still make a single call whatever size is reported. `inetNtoA` and the fixed-size status methods should return the same strings as before.